The mirrored-button code is harder to read than it should be. The loop that destroys every mirrored button counts with a variable called `j` against a bound called `i`, which is backwards from the usual convention. The tutorial's `ClearArrows` uses the same confusing pattern. In the size calculation, the computed button size sits in a variable named `tempSprite` even when it comes from a collider, a renderer or a rect. The creation path also assigns `Settings` to the button in what looks like a redundant step. Please tidy this up without changing how buttons are sized, positioned or cleared.

Right now the clearing method reads `MirroredButtons.Count` into `i` and then walks `j` from zero up to that bound, calling `Destroy` on each button's game object. It works: the count is read once, and the existing comment explains that `Destroy` is deferred to the end of the frame, so the list entries stay valid during the loop. The trouble is only the naming. Anyone scanning it expects `i` to be the index, and here it is the limit. The tutorial's `ClearArrows` has the identical shape over `ArrowList`, calling `Remove` on each arrow. I want both to read as an ordinary loop, with `count` holding the snapshot and `i` as the index. The snapshot itself has to stay, because reading the count once is the behaviour the comment documents. A foreach or a live `Count` check might look tidier, but it would be fragile if removal ever touched the list during iteration, so I'm keeping the same bounds and only renaming.

In `SetButtonSize` the local `tempSprite` collects the size from whichever source matches the `sourceCamera` case. For `UiCanvas` that is the rect's `sizeDelta`, for `NguiCamera` the `BoxCollider` size, and for `WorldCamera` the doubled screen-space extents of a TK2D sprite, the renderer's x and z bounds, or a rect's `sizeDelta`. Only one of these branches is really a sprite, so `buttonSize` is the honest name. The final line also builds a fresh `Vector2` from `x` and `y` of a value that is already a `Vector2`. Assigning the value straight to `sizeDelta` gives the same result with less noise. The debug log text "Final Sprite Size" I'll leave alone, since changing log strings could break anyone grepping for it.

The one change that is more than cosmetic is dropping `button.Settings = settings;` after the size and position calls in the creation method. I believe the settings are now assigned where the button is set up, so this line only repeats that work. Before I remove it I still need to check every place that reads `Settings` on the mirrored button and confirm it is populated some other way before the first read. If nothing else sets it, removing the line would leave it null, and whatever consumes it would fail at click time rather than at creation. That check decides whether the line can go.

The edge cases in the sizing code stay as they are. An NGUI target without a `BoxCollider` still throws, as the comment warns. A world object with none of the three component types still leaves the size at zero. The renaming changes neither outcome.

As for tests, clearing should destroy every mirrored button, and `ClearArrows` should call `Remove` on every arrow, including when the lists are empty. For each sizing branch, a test should confirm that the resulting `sizeDelta` matches what it was before. For example, a world sprite whose bounds span 40 by 20 pixels should still produce an 80 by 40 button. A created button should also still carry the settings it was created with.